Two local variable names in the stock chart helpers make the code harder to read. In the method that builds styled points per price series, the result dictionary is just called `dict`, which says nothing about what it holds. In the callout drawing code, the brush that draws the label is called `text`, which reads like the label string itself. Both should get names that say what they are, with no change in behaviour.

`StockPoints` loops from `skip` up to `series.Count`. For each price series it fills an array of `ChartStyledPoint` and stores it under the key `i - skip`. The comment above it explains the keys, but the local is named `dict`, and `dict[i - skip] = points` does not say the map is keyed by series. I'll rename it to `pointsBySeries`, which matches the "one array of styled points per price series" wording. In the callout drawing method, a single `using` statement declares two `SolidBrush` instances, `fill` and `text`. `text` is later passed to `g.DrawString` two arguments after `callout.Text`, with `font` between them. Having `callout.Text` and `text` as arguments in the same call invites confusion, so I'll rename it to `textBrush`. It then pairs with `fill` as a brush, and the `using` declaration with two declarators can stay as it is.

Both names are local to their methods, so nothing outside has to change. I only need to make sure each variable's every use is updated: the assignment and the return in `StockPoints`, and the `DrawString` argument in the callout code. This is purely a readability change. The box geometry, the pen width and the offsets all stay as they are, so no new test is needed. Any existing rendering or point-calculation tests should still pass, and a clean compile confirms no stale reference is left.